The UI tests for the device forms leave two behaviours unchecked. One is what happens when a configuration send never gets any reply: the user should see the warning that the app tried several transmissions and none succeeded. This should hold on the two-pages MasterTemp Full form and on the MasterTemp Lite form. The other is the register map on the two-pages form. After it is read from the device, the printed report should show the values as they were read, and sending the registers back afterwards should write exactly what was read. Without these tests, regressions in both can go unnoticed.

The existing test for the two-pages form ends by checking that receiving the configuration from a dead device adds no message and leaves the form open. It never checks the send side. With the device already gone at that point, a send after entering the password "1234" should run out of attempts and end with the message the code calls "NenhumSucesso". I can check that with Msg("NenhumSucesso") against the last entry in Ui.Messages, so the test does not hardcode wording that may change.

The register map round trip needs its own test. I start the simulated device with "--firmware", "1.2", "12" and wait for nudATAOleo to read 85.0 as a sign the link is up. Then I click btnReceberRegistradores and trigger miRLImprimirAPlanilha. The report opens as FormReportRegistradoresMasterTempFull, so I use QuandoAbrir to catch that form. Its txtReport may fill in asynchronously, so I pump until it has text before capturing it and closing the form.

For the check I split the report text on line breaks with "\r" stripped, because Assert.Contains on the whole text could match part of a line. I pin one full line: "  IValue01=5; SValue01=Temperatura de alarme do Enrolamento 3; IValue02=5". Then btnEnviarRegistradores should make the device log an RX with cmd=3, n=201 and the values 1 through 201. That is probably the pattern the simulator serves, so the send echoes what was read. The trailing space after the list stops a longer list from matching.

The Lite form, FormMasterTempLite_Abas, gets the same no-answer check. I start the device with "11", wait for the first read, and only then dispose the device, so the form is connected before the link dies. After the password and btnEnviarConfig, the last message must be the literal "O aplicativo tentou várias transmissões mas nenhum sucesso!". I write the text out in full because the Lite form may not share the same message source. The wait assertion includes the messages joined by " | " so a failure to connect is easier to diagnose.